When a test drives a form through the UI test helper and a handler deep inside the Windows Forms message loop throws, such as one running under a modal dialog, the error never reaches the test. The test can pass while the form silently failed. Any such exception should make the helper's run fail with that error, just like a direct failure.

Today `Run` starts a dedicated UI thread on first use, which creates `Host` and shows `frmMenu`. On each call it marshals `act` onto that thread with `Host.Invoke`, alongside a timer that answers dialogs. `failure` is probably filled from the try block around the action. An exception raised inside the message loop, for example from a Click or Load handler while a modal form is pumping, does not unwind through that try. Windows Forms routes it to `Application.ThreadException` instead, so `failure` stays Nothing and `Run` returns its messages as if everything were fine.

I'll subscribe to `Application.ThreadException` once, on the UI thread before anything is shown, and store the exception in a module field, `Thrown`. Each `Run` clears it before invoking. Because `Invoke` is synchronous, I can read it safely afterwards and use it when there is no direct failure. A direct failure therefore wins, and only the last routed exception is kept. Something thrown after `Invoke` returns is cleared by the next `Run` and never reported. A test should have a handler throw under a dialog and check that `Run` raises an exception carrying that message.